On the device-selection step, the busy cursor disappears almost as soon as a bus scan starts, while devices are still loading. Also, returning to this step can leave the step description in a leftover colour. The cursor should stay busy until the device list appears, and the description should look normal.

ScanBus starts the scan in a background lambda. When the scan finishes, it marshals back with Invoke, groups the devices with DeviceManager.Instance.SortByType and hands them to deviceSelection.AddDevices. The line that sets this.Cursor back to Cursors.Default sits just after that lambda is handed off. So it runs on the UI thread right away, not when the scan completes, and the user loses the wait cursor during the actual scan. The fix is to reset the cursor inside the Invoke callback, next to where the devices are added. That keeps the reset on the UI thread and ties it to the moment results are shown. Paths where the scan fails before reaching Invoke still need a look, so the cursor is not left stuck.

Separately, IWizardPage.Load sets lbl_StepDescription.Text but never its colour. Some other code probably changes that label's ForeColor, for example to flag an error. Calling ResetForeColor in Load puts it back to the default each time the step is entered. A test should check that the cursor stays busy until the devices are added, and that re-entering the step shows the description in the default colour.